Pressing Quit on the main menu ends the app but leaves the remote device connection open, so the device may stay linked after the app exits. Quitting should close the device connection before exit, and the menu test should check for that.

Before its Escape part, the current test only loads "VALLATROMainScene" with "home", clicks QuitButton, and checks EngineHost.QuitRequested. It never sets up a device link, so it cannot tell whether quitting releases the JLRemoteDevice connection. Since no other code file changes with this test, the quit handler probably already closes the link, or that behaviour needs a separate look. Either way, it is not covered here. I want the test to guard it.

To get a real connection, I load the "Control" scene with device id "YD-1234" and step the engine for 1 so the connect completes. Then I assert that JLRemoteDevice.GetInstance().isConnected is true, so the later false check means something. Next I switch to "VALLATROMainScene" with EngineHost.LoadScene and step 0.1 so the menu is live. I use LoadScene and not TestHost.Load so the singleton's connection survives the scene change. After the click, the test pins down that isConnected is false and QuitRequested is true. I rename the test to say this. The Escape part stays as it is.